The render code for the movement-of-products-by-invoices report wraps many attribute values in an explicit cast to object: the shared report parameters, the toolbar items, the page settings numbers and sizes, the location id, and the start and end dates. These casts add noise and make the hand-written render tree harder to read and keep in step with the other report components, which are being tidied the same way. I want this file cleaned up so those values are passed as they are, with no change at all to what the grid, export, adaptor, location selector or date picker receive.

Right now the component builds its render tree by hand, and many AddAttribute calls pass their values through an explicit (object) cast. That covers ReportParameters handed to the Excel export and to CustomAdapterV2 as "ObjectPatameter", the toolbar array with "ColumnChooser", PageCount 5 and PageSize 20 along with the PageSizes string array on GridPageSettings, LocationId on LocationSelector, and StartDate and EndDate on the SfDateRangePicker. Other calls in the same file, such as the boolean grid flags and the EventCallback and expression attributes, already go without the cast. So the style is mixed, and the casts make the code look as if something delicate depends on them.

The question is whether any of those casts changes which AddAttribute overload is picked. RenderTreeBuilder has dedicated overloads for bool, string, delegates and event callbacks, plus a general object overload. None of the values I'm touching is a bool, a string, a delegate or an EventCallback. An int literal, a string array, a nullable short, a DateTime and the parameters object all reach the object overload whether or not I cast them. The boxing is the same either way. A null LocationId still goes in as null, and a set value still boxes to a short. So dropping the casts leaves overload resolution, and therefore the rendered attributes, unchanged. I should still confirm that ReportParameters is declared as a plain class type and not something that converts implicitly to string or a delegate, because that is the one case where removing the cast would move the call to a different overload.

I'm not going further and rewriting the component in Razor markup or introducing typed parameter helpers. The sequence numbers, the reference capture on the grid, and the delegate passed to the export so it reads Grid at export time all have to stay exactly as they are, and the comments explain why. A mechanical cast removal keeps all of that intact and is easy to review. I'll leave the casts that do real work alone: the RenderFragment lambdas, the Expression<Func<DateTime>> for the date bindings, and the EventCallback.Factory.Create calls. Without those the call either wouldn't compile or would bind differently.

The date range picker needs a closer look. It is instantiated with DateTime rather than DateTime?, and its StartDate and EndDate are paired with StartDateChanged and EndDateChanged callbacks of type DateTime plus the matching expressions. Passing ReportParameters.DateFrom and DateTo without a cast still boxes a non-nullable DateTime into the object slot, so the component gets the same value type it did before. The same is true for the nullable short on LocationSelector, whose LocationIdChanged callback is typed short?.

The other report components, the inventory report, the turnover report and the product aging details, get the same treatment so the files read consistently. I'll also run a search for any remaining (object) casts in these hand-written builders so the tidy-up doesn't stop halfway. In files that still call RuntimeHelpers.TypeCheck, that helper already returns the declared type, so the cast in front of it is just as redundant.

For verification, the main check is that the project compiles with no new ambiguity errors. Beyond that, a bUnit-style render test should confirm that the grid gets PageSize 20, PageCount 5 and the four page-size options, that the export and the adaptor get the same ReportParameters instance, and that the date picker shows DateFrom and DateTo and writes changes back. A null LocationId should also reach the selector as null.